The add-on still reads its settings and per-record values from database objects that carry the old vendor prefixes. The defaults table is `@DRARORIO_DEFAUTO`, and the user fields on business partners and branches are named `U_SOLVITIX_...`. The company databases the add-on now targets name these objects with the new prefixes: `@SPBZ_DEFAUTO` for the table and `U_SBZ_...` for the user fields. Against them the queries fail or come back empty, so settings, the operation code and the responsible employee cannot be resolved. The data-access code should read the renamed objects, and its behaviour should otherwise stay the same.

This data-access class wraps a handful of small lookups. Each one opens a DI API Recordset, and most run a query against the settings row where Code = '1'. Those queries fetch the whole row, the output and return directories (`U_DirSai`, `U_DirRet`), `U_HorMax`, `U_UtiNf` and the controlling user `U_UsrCont`. Another query joins that user to OHEM to get an `empID`. Two further methods read an operation field on OCRD (by CardCode) and on OBPL (by BPLid). They split the value on '-' and parse the leading part as an integer, falling into a catch block if that fails. Every query names `@DRARORIO_DEFAUTO` or `U_SOLVITIX_Oper`.

The target databases now use the `SPBZ`/`SBZ` prefixes, so the old names no longer match what is there. When a table or column does not exist, DoQuery probably throws. Where the names still resolve against stale objects, the methods return default values, and nothing reports the mismatch. The fix is to point each query at `[@SPBZ_DEFAUTO]` and at `U_SBZ_Oper`. Each `Fields.Item(...)` lookup that reads the operation value has to change to the same name, because it looks the column up by that string.

I am keeping the rename literal rather than pulling the table name into a shared constant. The surrounding code, and the sibling DAL classes that read `U_SOLVITIX_Dep` and `U_SOLVITIX_BPLId`, all inline these names. The same rename has to land there and in the BLL queries that use `U_SOLVITIX_Coletor` and `U_SOLVITIX_DtSep`. A constant in this one file would not cover those. Doing a straight text swap everywhere keeps the change reviewable and stops old and new prefixes living side by side. I still need to search the whole project for any remaining `DRARORIO` or `SOLVITIX` string, including UDF and UDT creation code if the add-on creates its own fields. A leftover in a query or a field lookup would only fail at runtime.

Behaviour has to stay the same in every other respect:
- Every settings-table query still filters on Code = '1'.
- The method that returns the recordset still leaves it on the row, or at EoF if the row is missing.
- The customer and branch inputs are still null-coalesced and have single quotes doubled before they go into the SQL.
- The `Int32.Parse(splt[0].Trim())` path and its catch stay as they are, so a value such as "3 - Something" still gives 3.
- An empty or malformed value still lands in the catch block.
- Where the employee join finds no row, `Retorno` stays at its initial 0. That can mean the settings are missing or that the user has no linked employee.

The column names in the settings table (`U_DirSai`, `U_DirRet`, `U_HorMax`, `U_UtiNf`, `U_UsrCont`) are not prefixed, so they stay as they are. Only the table name around them changes. The aliases T0 and T1 and the join to OHEM on `userId` are also unchanged.

Testing needs a company database that has the new objects. The settings-row method should return a recordset that is not at EoF when `@SPBZ_DEFAUTO` has Code '1'. The directory, hours and flag readers should return the stored values. The two operation-code methods, for a customer and for a branch, should parse the leading integer from a "code - name" value and fall back cleanly on blank input. A customer code containing an apostrophe should still query correctly. A project-wide search should confirm that no old prefix remains.